The test classes for the Student Weekly Report and the Time Table Selection Settings page tie themselves to job numbers. Each header comment says which "Jobs" it covers, such as W1-W7, and each test method name starts with a code like W4_ or T3_. One Time Table name even carries two codes. These codes mean nothing to someone reading the test list and drift as soon as the job plan changes. The tests should be named only for the behaviour they check, and the header comments should simply say which page or report is tested on the data.sql data.

The weekly report test class opens with a comment saying it covers "Jobs W1-W7 of the Student Weekly Report". Its xUnit facts carry matching prefixes: W1_Open_fills_and_ticks_every_list, W2_Ticks_update_counts_and_reload_the_lists_below, and so on up to W7_Direct_Print_prints_the_report_in_a_new_window_without_a_postback. Two different facts share W4_. The time table selection tests follow the same pattern with T1 to T4. There, one name reads T3_An_empty_date_saves_nothing_and_T4_ok_closes_the_alert, so a job code sits in the middle of a sentence. The rest of each name already describes the behaviour well. The prefixes only point to an outside numbering scheme.

The cleanest fix is to drop the prefixes and keep the descriptive part as it is. I considered renumbering so that the duplicates stop colliding, but that still ties the names to the job list. I also considered moving the codes into an xUnit Trait. Since the numbering adds nothing a reader needs, removing it is simpler. The header comment changes to "The Student Weekly Report, on the data of data.sql.", which keeps the note about the data source and drops the job range. The time table comment loses "Jobs T1-T4 of" in the same way.

I need to check that no two methods end up with the same name once the prefixes go. For the weekly report, the two W4 facts become Go_shows_a_row_per_student_with_marks_and_totals and Ticks_filter_the_students, which are distinct. Ticks_filter_the_students also stays distinct from Ticks_update_counts_and_reload_the_lists_below. In the time table class, the inner "T4_" has to be removed as well, giving An_empty_date_saves_nothing_and_ok_closes_the_alert. The method bodies, the Page constant and helpers like Report() and OpenInstitute() stay untouched. Anything outside these classes that filters tests by the old names, such as a script or a CI filter, probably needs a look, because those names will no longer match.

No new test is needed, since behaviour does not change. The check is that the project still compiles and both classes run the same number of facts with the same assertions. Only the display names should differ.